The missile script is hard to read and review because many locals have meaningless names such as num, num2, num3, flag, vector, component and magnitude2. In the hit logic it is unclear which number is the range falloff and which is the per-hit damage. In the per-frame flight code the homing flag and raycast layer mask are hard to follow. Please give these locals descriptive names that say what they hold. Gameplay must not change: damage values, homing, flak detonation and collision filtering should all behave exactly as they do now.

When a missile connects, Hit first sets up a multiplier. If HasRangeDependentDamage is true, that multiplier is Mathf.Max(3f - (Time.time - shootTime) * 10f, 0.5f). So it starts at 3 and bottoms out at 0.5 once a quarter second has passed. The code then looks for a Hull on the collider. If there is none, it looks for an EnergyShield. When shieldDamage is positive, it builds a shield damage value, boosted through Skills.IncreaseEnergeticDamage for an energetic player shot. It scales that by bulletsNum, damagePerBulletMul and the range multiplier, casts it to int and passes it to the shield, then explodes and hides the missile. The hull path does a similar calculation, and for the player it also calls ComboKill.Kill. The trouble is that the range multiplier is called num and the per-hit damages are num2 and num3. Nothing tells a reader which factor is which.

Update has the same problem. A bool called flag records that the missile steered toward a live target this frame. That value later decides whether the raycast may accept a collider other than target. A Vector3 called vector holds the offset to the target, shifted forward by flakForwardDistance for flak. magnitude2 is the speed used for both the ray direction and its length. num is the layer mask, which drops back to Masks.hullGroundLayerMask when shieldDamage is below 1. CheckFlak keeps the Hull it finds in a local called component before calling HitNoArmor(1f).

My plan is a pure rename. num becomes rangeDamageMul, and the EnergyShield local becomes shield. num2 becomes shieldHitDamage and num3 becomes hitDamage. In Update, flag becomes homedOnTarget, vector becomes toTarget, magnitude2 becomes speedMagnitude and num becomes layerMask. In CheckFlak the Hull local becomes hull. I could also pull the range-falloff formula or the repeated "bulletsNum * damagePerBulletMul[bulletsNum]" product into helpers. I will hold off on that, because it would mix a structural change into what should be a reviewable no-op. The rename alone makes each expression explain itself. The same cleanup is going through other scripts, such as AIPilot, PlaneSteering and DockingTrigger, so the style stays consistent.

I need to watch the name collisions. Hit already declares a local hull, so the shield local cannot reuse that name, which is why it becomes shield. CheckFlak is a separate method, so a local hull there does not clash with Hit's. It could still shadow a class member with the same name, though, and that needs a quick look. The RaycastHit called hitInfo appears in both Hit and Update, but in separate scopes, so I leave it alone. I also keep magnitude and position as they are. In Update, toTarget is reassigned from the predicted position partway through the block. The name still fits after that, because both values point from the missile toward the target.

Nothing outside this class should need to change, since only locals are touched. No field, method signature or serialized name moves, and Unity serialization and other scripts are unaffected. I will make sure every use of each old name is replaced, particularly in the long raycast condition and in both hull.Hit calls, so that no stale reference is left to fail the build.

Because behavior must stay identical, the test is that damage and homing come out the same. A small check on the range multiplier should pin 3 at zero elapsed time, the linear drop, and the 0.5 floor from 0.25 seconds on. It should also confirm that shield hits still round down through the int cast. A homing missile should still ignore colliders other than its target. A missile with shieldDamage below 1 should still pass through shields via the narrower mask. Beyond that, a clean compile and a short play session with plasma, ion and flak weapons should be enough.